Disc menus can only hold free-placed elements and a background picture. The automatic layout of main and chapter menus needs more: a menu must carry one or more pages of buttons on a grid of the DVD frame, each button with a thumbnail area and a label area, plus the grid size and disc type it was built for. That layout has to survive saving, loading, cloning and template copies. Menus must also be readable and writable through any stream, not just a folder, so layouts can be checked in memory. Menus saved before this must load and save exactly as they do today.

Today `DiskMenu` keeps its free elements in `items`, a background image, name items and a size. `Load` goes through `DVR.Basics.XmlSerializer.LoadData` on a file path and then picks up the background PNG next to it. `SaveTo` writes that PNG and then serializes the XML through an `XmlTextWriterFormattedNoDeclaration` inside a `using`, which closes the file. `ReadXml` understands `Size`, `Elements` and `LayoutNameItems` and skips everything else. `Clone` returns `object`, so `SaveAsTemplate` has to cast. There is nowhere to keep laid-out pages, and every way in or out is tied to a folder on disk.

I will give the menu a list of `MenuTrack` pages and a `MenuSettings` holding the disc type and the chapter grid. Both are marked `XmlIgnore` and not browsable, because the custom `WriteXml`/`ReadXml` write them and the property grid should not show them. In `WriteXml` they come after everything already written. If there are no pages I return early, so a menu without a layout writes exactly the XML it writes now. Settings are plain attributes written with `WriteValue`. For the pages I use a static `XmlSerializer` for `List<MenuTrack>` with root `MenuList` and empty namespaces, since `MenuTrack` is already shaped for `XmlSerializer`. In `ReadXml` I reset pages and settings before reading, so a reused instance keeps nothing stale. I read `Settings` from its attributes and then `Skip` past it, and I hand `MenuList` to the same serializer. Old files fall through to the existing branches unchanged.

For streams I split the I/O into `Write(Stream)` and a static `Read(Stream)`. The background image only has a meaning beside a file. So when the stream is a `FileStream` I take its folder, turning backslashes into the platform separator because stored names may use them. Otherwise the image is left out. `Write` flushes the writer but does not dispose it, so the caller's stream stays open and a `MemoryStream` can still be read afterwards. `SaveTo` and `Load` become thin wrappers that open the file and call these. `Read` deserializes with the framework `XmlSerializer` directly, because `LoadData` takes a path. It probably did the same thing underneath, but that is worth a look.

`Clone` now returns `DiskMenu`, with an explicit `ICloneable.Clone` so the interface still works and the cast in `SaveAsTemplate` goes away. `MemberwiseClone` would share the page list, so each page is cloned. This relies on `MenuTrack` having a deep `Clone`, which I need to make sure of. The shared `settings` reference is only safe because `SetLayout` swaps in a new instance rather than changing it in place.

For `LayoutManager` I add several operations. `Create` starts a menu at `DiskConfig.Frame`. `SetLayout(x, y, type)` builds one page of x·y buttons with fixed shares: thumbnails at most 0.3 by 0.3 of the frame, a gap of 0.03, and labels starting at 0.75 of the cell height. `SetLabelLevel` gives each button a label in its `TrackLabel` area only for levels 1 and 2. The thumbnail setters fit a picture to each button's `Bounds` and skip buttons whose size is empty, since a zero-size bitmap would throw. The variant for a missing file falls back to blank bitmaps instead of trying to load it. `ReadXml` also gets a small helper for elements that need a positioned `XmlReader` over an `XElement`.

Tests should pin down several things. A round trip through a `MemoryStream` must keep the pages, their buttons and the grid settings. Writing to memory must produce no background file. A menu without pages must write neither `Settings` nor `MenuList`. A clone's pages must be independent of the original's. After setting a thumbnail, every button with an area must show a picture of its own size.